User-facing error and instruction texts are hardcoded as string literals in many view models, and several of them repeat the same wording. The "No Internet Connection Detected" message is one example. Put these texts in one shared place so wording stays consistent and can be edited or reviewed without hunting through logic code.

This ShowErrorMessage method picks one of three alerts. If internetMonitor reports Disconnected, it shows a literal no-internet message. If the exception is an ApiErrorResponseException, it shows the exception's own message. Otherwise it shows a literal unknown-error message. The same no-internet sentence is also typed out in the paired-devices code and the device-removal code, so a wording change would have to be made in several places and could drift. I'm moving these strings to a shared static ApplicationMessages class and referencing NoInternetConnectionErrorMessage and UnknownErrorMessage here. Dialog titles go alongside in DialogTitles, which already exists for BeforePairingTitle.

The branching logic stays exactly as it is. The API exception still passes its own Message straight through, because that text comes from the server and has no place in a constants class. I'll keep each constant's text identical to its current literal so nothing the user sees changes. A test should check that each branch passes the expected ApplicationMessages value to dialogService.ShowErrorAlert. The other view models need the same treatment, and I still need to check that any existing tests asserting literal text now compare against the constants.